The warehouse tiles in the navigator stay blank or show the wrong caption when they are bound to grid rows. Each tile should show the warehouse name of the row it renders, so users can tell the warehouses apart at a glance.

NavigatorTile is an XtraUserControl with a docked LabelControl and a Text override that probably feeds the label. Nothing connects the tile to the row it draws, though. To be hosted as an in-place editor through a DevExpress CustomEditor repository item, the control has to implement IAnyControlEdit and expose EditValue, which the host sets per row. Without that, the tile never learns which row it draws and cannot pick up the warehouse name.

I'll implement IAnyControlEdit and add an EditValue property backed by a private field. The setter stores the value and, when it is a WmsRoleNavigatorItem, sets Text to its WarehouseName. That keeps the existing Text-to-label path rather than writing the label directly. Null or any other type gives an empty string, so a recycled tile never keeps a stale caption. I still need to check whether the interface requires more members than EditValue. A test should set an item, then null, then an unrelated object, and check that Text follows each time.